In the practice table view, rows that scroll back into view sometimes show missing cells. A recycled row holder keeps cells that an earlier, shorter row hid, so a later row with more values leaves some of them blank. Every cell that has a value must show.

The bind loop walks tableHeaderViewHolder.RowCells. For each index below rowItem.Values.Count it sets the text and, for column-header rows, applies the column-header styling. Cells at or beyond that count are hidden. Nothing ever sets a cell back to ViewStates.Visible, though. Since RecyclerView reuses holders, a holder that once showed a shorter row keeps those trailing cells hidden. When it is later bound to a longer row, the text is written into views that stay invisible.

The simplest fix is to set Visibility to Visible right after assigning cell.Text in the in-range branch. The hidden branch then stays symmetric with it. I'll update the existing comment, which currently records the bug. DeleteColumn already toggles both ways with ShowDeleteColumn, so it needs no change. A test should bind one holder to a short row, then to a longer one, and check that every cell with a value is visible while the cells past Values.Count stay hidden.